The goal-scored handler in AirHockeyController is named PlayerGoal1GoalScoredEvent. The name reads as if it handles only player one's goal, but it is subscribed to every goal in Goals and handles a goal in either net. The AI setup also uses an awkwardly cased local, aI. Both names should say what they mean so readers are not misled. Behaviour should not change.

Right now OnEnable subscribes PlayerGoal1GoalScoredEvent to GoalScoredEvent on every entry in Goals, and the disable path unsubscribes it the same way. The handler takes the conceding Player as _goalOwner and, per its summary, awards the point to the other side. So it is a general goal-scored callback, and the "PlayerGoal1" prefix looks like a leftover from an auto-generated handler name. I'll rename it OnGoalScored, which fits the usual On-prefix convention for event handlers. Both the += and -= sites must change together. If only one changes, that site would still name the old method, which would no longer exist, so the class would fail to compile. The method is private, so any other code subscribing it by its old name would probably fail to compile, but that's worth a quick search, including string-based references.

In MakeAIPlayer, the local aI becomes ai. It only lives inside that method, so this is pure readability. No logic moves: same AddComponent, IsAI, AIEnabled, mController, CurrentDifficulty, AIBats.Add and Init sequence. A test need not be new. Existing play-mode checks should still confirm that a goal in either net raises the correct opponent's score, and that disabling the controller detaches the handler.